The P2P table upload reports success even when it fails. If the file transfer or the end step goes wrong, the progress bar still shows "upload OK" and the procedure returns true. The only sign of the failure is the error code in the parameters. When a diagnostic upload follows, its result also replaces the main table's result, so a failed main upload can be hidden. The procedure should return true and show "upload OK" only when every upload it attempted actually succeeded. Callers and users need to be able to trust that outcome.

In the per-file `_beginProcedure`, a failed start request already returns false early. After that, though, the method ignores how the rest went. `_performUpload` may fail, and the end request may fail and set `returnValue = false`. Even so, the method ends by reporting `ProcedureProgressState.eUploadOK` and setting `returnValue = true`. The existing comment admits this: the caller can only tell from `pars.ErrorCode`. In the outer method, the main table upload from file instance 1 runs first. Its result is then simply overwritten when the argument is a `P2PDiagnosticParams`.

Inside `_beginProcedure`, I plan to set `returnValue = true` once the start step has succeeded, just before the continue-upload step. The existing failure branches can then lower it to false, and the trailing `returnValue = true` goes away. Only the OK progress update stays behind `if (returnValue)`. I still need to check that the transfer-failure path sets `returnValue = false` the same way the end-step path does. If it doesn't, this change won't catch a failed transfer. Failure is still recorded in `pars.ErrorCode`. The failed transfer still falls through to the end request, so the sequence on the controller is closed either way.

In the outer method, I'll combine the two results with `&&`. The new upload call must stay the left operand, so the diagnostic upload still runs even if the main one failed. Putting `returnValue &&` first would short-circuit and skip it. The comment about the main table result needs updating to match. Tests should check three cases. A failed transfer or end step should return false and never report eUploadOK. A failed main upload followed by a successful diagnostic upload should return false, and the diagnostic upload should still be attempted. Two successes should return true.